Minimal Compass should work with the Cartographer mod only from the version it is compatible with, v2.0.11. When an older Cartographer is installed, players should get a clear chat warning naming the required version, not silent misbehaviour. Newer versions should be detected as usual.

Right now the compass uses Cartographer whenever it is installed, whatever its version. The mod logs "[minimalcompass] Cartographer found" and goes on. An old Cartographer that lacks what we rely on would probably break quietly. I want a minimum-version check that tells the player in chat when the installed Cartographer is too old, and keeps the normal detection path for good versions. The version comparison and chat message go in the mod code, which is outside this test file.

To test this, I need a mods folder that holds our built mod next to a fake Cartographer carrying a chosen version. One of the footprints tests already builds such a folder inline, with a content-only modinfo.json. I will pull that into a shared ModsFolder.With helper, so both tests use it rather than copy the logic. The test should start the GameHost with two versions. With 2.0.3, which is below the minimum, it expects the chat warning "Cartographer mod has to be at least v2.0.11 to be compatible". With 2.1.0, which is above it, it expects "Cartographer found". Then it asserts on the captured output.